When an expedition ends in failure, every player listed as alive still gets the survival XP, the same as after a success. A failed run should give no survival XP. Anything already earned during the run, and the usual completion handling, should stay as it is. The reward would then match the outcome.

Right now CompleteExpedition returns early if the expedition is not the active one or is already completed. Otherwise it builds a deduplicated set of living ids, skipping null and empty ones. It then computes SurvivalXp from the skulls, coins and special flag and grants that amount to each living id. It has no idea whether the expedition succeeded, so a wipe or an abort pays out like a win. The simplest fix is to give it an optional success flag that defaults to true, so existing callers behave as before. When the flag is false the living set stays empty. I don't want to return early on failure, because the rest of the method still has to run. The comment says survival XP is added while the expedition is active so that its level-ups get this expedition's id and are marked ready. That later loop, and the completed bookkeeping, probably cover combat XP earned during the run, so a failed run must still reach them.

Callers that know the outcome need a look so they pass the real result. Tests should cover a few cases. A failed completion with players listed grants no survival XP, but combat level-ups earned during the run still become ready. A successful call with the flag omitted behaves as before. The expedition is still treated as completed either way.